The comments on the plane sound holder and other battle classes describe other classes and callers: which field holds them, what the engine does with the rate, how a caller behaves. They go stale when that code changes. Comments should keep only what the code itself does not show.

PlaneAudio has a header comment that ties it to Air_Method._PlaneAudio, the plane prefab and SetPlaneAudio. Those are claims about other code, and I would have to keep them in sync by hand. The comment on the one-argument PlayAudio says a sound without a clip stays silent, but the null check on audioMethod already says that. The rate overload's note about the engine following its power output describes a caller, not this method. I keep only "rate 0..1 scales the volume", since the range is not obvious from a float parameter. I could convert all of this into XML doc comments instead. That would add text and keep the same cross-file claims, so I trim instead.

The sibling files get the same treatment. That covers the enums, Parachute_Method, PredictionFlyingStatus, PlaneSet_Manager, Audio_Method and PlaneStatus. Each keeps only terse notes, such as the sign of _ShortestRadius or the allowed type strings. No statement changes, so behaviour stays the same. A check only needs to confirm that the project still compiles and that plane sounds play as before.